The pull progress readout for the current layer needs a percentage that holds up when the layer size is unknown, zero, or reported inconsistently. Today that figure is not reliably defined. It should exist only when the total is known, and it should always fall between 0 and 100, so the setup panel never shows nonsense.

OllamaPullProgress is a bare positional record with Status, Digest, Total and Completed. Total and Completed are nullable longs, and nothing on the record says what share of the layer has arrived. The setup panel shows "Current layer · N% · completed / total" and needs a percent from somewhere. It also hands Completed and Total straight to Size. I want one definition on the record so every caller agrees on it, instead of each caller redoing the division and its guards. I'll add a computed Percent that is null unless Total is above zero and Completed has a value. Otherwise it returns Completed × 100 / Total in double, clamped to 0–100 with Math.Clamp, because streamed lines can report Completed above Total or below zero.

The panel will gate on Percent, and inside that branch it calls Size(progress.Completed.GetValueOrDefault()) and Size(progress.Total.GetValueOrDefault()) rather than passing the nullable values. Tests should cover these cases: a null Total, a zero Total, a null Completed, Completed greater than Total (expect 100), a negative Completed (expect 0), and an ordinary midway value.